MissionManager no longer compiles after the wider restructure. The bare `Environment` in the BoardManager timing code no longer resolves to the system clock, and the turret spawn pattern enum is no longer reached through `MissionScenario`. Missions should build, time board setup and spawn turrets as before.

Mission setup times `BoardManager.instance.Setup()` by reading `Environment.TickCount` before and after the coroutine and logging the difference. Now `Environment` probably names a project type, which the compiler prefers over the one brought in through the `System` import. I'll fully qualify both reads as `System.Environment.TickCount` rather than rename the other type, since that type is likely used elsewhere. A file-level alias would also work, but two call sites don't justify it. The measurement and the log format string stay exactly as they are.

In `spawnEnemies()`, turrets are spawned only when `mission.Scenario.TurretSpawnPattern` is not `None`. The enum now seems to live under `Scenario`, so the comparison has to use `Scenario.SpawnPattern.None`. I still need to check that `TurretSpawnPattern` is declared with that same enum type, and to look for other places that still name `MissionScenario.SpawnPattern`. The first check is that the project compiles. Beyond that, a test should confirm two things: a mission whose turret pattern is `None` spawns only room enemies, and any other pattern also spawns the turret assets at the current step's spawn points.